When the Sberbank bank-processing device initialises with no successful previous connection on record, it always reports itself as online and initialised, even when the terminal or its native library cannot actually be brought up. The cashier sees a ready terminal and only learns otherwise when a payment fails. The device's state and the initialisation result should reflect whether the terminal really connected, with a reason when it did not. Periodic status checks should also ask the terminal itself whether it is ready, rather than relying on a generic ping.

In the initialisation path, after resolving the connection file path and setting `State` to `NotInit`, the branch for `Settings.LastConnectionStatus == false` calls `InitNativeBankProcessing(out bankModel)` and ignores its return value. It then sets `State` to `Online`, marks `IsInitialized`, and returns a `PollDeviceInfo` with `Result = true`. A failed native init is therefore hidden. Separately, the polling routine throttles itself with `_lastPollDataCheck` and `_secondsInterval`, then calls `Ping(throwAll: false)`. This class has no Ping of its own, so that call does not query the Sberbank client at all.

I'll call `InitNativeBankProcessing` up front and keep its boolean result. In that branch I'll set `State` to `Online` or `Offline` from it and return the same flag as `Result`, with `bankModel` as `Error`. That string is probably the model name or failure text, and which one still needs a check. `IsInitialized` stays true either way so that later polling can recover. Because the call now comes before the branch, it also runs before the existing `Ping()` path, and I need to make sure that calling it twice does no harm.

For readiness I'll override `Ping(bool forced = false)` in this class. It runs `_sberbank?.ExecuteCommand(eCommandType.Init)`, treats a null client as not ready, updates `State`, and on failure returns the error "Терминал не готов". This needs `Init` as an alias in the command enum. The base signature's parameter is renamed from `throwAll` to `forced`, so the base class and any other callers need a look. The `Models.Devices.Interfaces` using becomes unused.

Tests should cover four cases. A failing native init must give `Result` false and `Offline`. A successful one must give true and `Online`. Ping with a null client must return false with that error. Polling inside the interval must not call the terminal.